Some heroes' skills cannot be described in the skill table the game host builds from. There is no way to mark a skill as a lasting area, or to switch on the inspector toggle some scripts rely on. Those heroes should build and play correctly.

Today SkillData holds the script, its aiming position, the effect target, the health change, a buff and an over-time switch. The builder copies only positionType onto the Skill, adds the script, and fills just a GameObject field named FX. Skills whose prefab is a lasting (Stay) area keep whatever skillType the Skill defaults to. Scripts that branch on a public bool set in the inspector never get it turned on. Any other linked object, renderer or animation field stays null.

I am adding a Skill.typeSkill type and a string flag to SkillData and leaving the constructor signature alone, so existing entries keep the enum's default type and a null flag. Since skillType was never assigned before, this probably preserves current behaviour, but I still need to check that. The builder then sets skillType from the entry. When flag is non-null, it sets that field to true by reflection. A misspelled name makes GetField return null and fails loudly, which is what I want. Instead of the FX special case, it fills every unset GameObject, Transform, Renderer or Animation field with a placeholder, and skips fields that are already assigned. A test should check that a Stay skill lingers and that a flagged script takes its switched path.